The custom add and remove accessors on the completed events of the web service proxy in Welririx.Property.WebServices use local names that hide what each value is. Inside the add accessor a local is called add. The freshly built delegate is called compare, although it is not the value compared against. The last-read field value is called delegater. The sibling proxy classes use their own different, equally unclear names. Anyone checking the lock-free subscribe loop has to decode it each time. I want every accessor to read clearly and consistently across these proxies, with behaviour unchanged.

Each of the eight events here uses the same lock-free loop for both accessors: AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted. The loop reads the backing field. It keeps a snapshot and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with that new delegate and the snapshot. It repeats while the returned value is not the same reference as the snapshot. The logic is correct. The trouble is only in the names. The snapshot is called add or remove, which repeats the accessor keyword. The value returned by CompareExchange is called delegater. The new delegate is called compare, which is the opposite of its role, because the snapshot is the comparand.

I am going to use three names that describe roles: previous for the snapshot the new delegate is built from, updated for the result of Combine or Remove, and current for what the field held before the exchange. With those names the exit test reads naturally. When current is the same reference as previous, this thread's swap happened. That matches the existing comment that a matching snapshot means the delegate was stored. The comment about removing a handler that was never added also still fits. In that case Remove returns previous itself, the exchange succeeds, and the loop ends on the first pass unless another thread changed the field in between.

The code suggests a bigger rewrite. These could become field-like events, or the loop could become a lock around Combine and Remove. I am not doing either. The explicit CompareExchange loop is what these proxies use throughout. Changing the mechanism would turn a naming cleanup into a change in behaviour and concurrency, and that would need its own justification. For the same reason I am keeping each file's own syntax. This one uses object.ReferenceEquals(...) == false, the generic CompareExchange and the fully qualified System.Delegate. Other files use (object) casts with != or a plain != on the delegates. Only the local names become consistent.

The edge cases I am keeping intact are these. When the field is null, Combine with a null first argument returns just the new handler. When the handler is absent, Remove leaves the list unchanged. When the last handler is removed, the field returns to null. When a concurrent subscriber changes the field between the read and the exchange, CompareExchange returns the newer value and the loop rebuilds from it, so no subscription is lost. None of these depends on the names, but I need to make sure that every assignment still maps to the same role after renaming. In particular, CompareExchange must keep updated as the value and previous as the comparand, and never the other way round.

The same renaming belongs in the sibling proxy files in this namespace. They currently use names like AddCompleted2, handler and value2, handler3, or handler and handler2. They should all end up with previous, current and updated, so that a reader moving between proxies sees one vocabulary. Their comments should stay where they are. Any other proxies in the project with this pattern probably need the same treatment, and I still need to check them.

Since behaviour must not change, a test should pin down the subscribe and unsubscribe semantics rather than the names. It should cover adding handlers and seeing each invoked once per subscription, and removing a handler that was never added without error. It should check that removing a handler added twice leaves one occurrence, and that removing the last handler leaves no invocation. It should also have many threads subscribing at once and confirm that every handler ends up attached.